Importing a zone list currently rebuilds any kind of object the chosen file describes, not only a zone list. The import should accept only files that hold a saved zone list and its parts, such as zones, working times, points, IMEIs, colours and hatch styles. Any other file should be turned down, and lists exported earlier must still import as before.

The import handler opens the file, sets up a BinaryFormatter with a StreamingContext, and casts the result of Deserialize to ZoneList. The cast happens only after the whole object graph is built, so the formatter has already created every type named in the stream. I want the check to happen during deserialization. A SerializationBinder set on the formatter can do that, because BindToType is called for every type the stream names. I'll make a small nested ZoneListBinder that resolves the type with Type.GetType(typeName + ", " + assemblyName) and throws a SerializationException when the type is not on a fixed list. The list is everything a ZoneList graph holds: ZoneList, Zone with its WorkingTimeInfo and WorkingDaysArray, WGS84Point, IMEI, List<int>, Color, HatchStyle, and the List<T> and T[] forms for Zone, WGS84Point and IMEI, since List<T> serializes its backing array.

If a name does not resolve, Type.GetType returns null and that is rejected too. I still need to confirm that a SerializationException from Deserialize reaches the handler's existing error path and is not left uncaught. I should also check that files written by an older build, whose assembly version may differ, still resolve. Tests should pin that an exported list imports cleanly and that a file holding some other serializable type is refused.